When several edges each have a work to start at the same eligibility stamp, the plan orders them by the rank of their work's UID, not the way the ST ties them or the IR walks them. Edge starts should come out in the same order in both.

Today EdgeMinUidRank gives every edge a value from GetEdgeRank. That value is int.MaxValue when the edge has no work to start, and otherwise nw plus the rank of the work's UID. The nw offset keeps the scan's direct starts ahead of the edge starts, and that part is correct. The problem is among the edges themselves. Two edges eligible at the same stamp are ordered by their work's UID rank. The ST ties edges with CompareEdgeGroupKeys and the IR walks them by EdgeIndex, so the edge start order can differ from both.

I'll keep the int.MaxValue sentinel, so edges with nothing to start still sort last. I'll also keep the nw offset. For edges with a work to start, the value becomes nw plus validEdges[e].EdgeIndex instead of nw plus r. I use EdgeIndex directly because re-ranking UIDs would only reproduce the mismatch. This probably assumes EdgeIndex is below int.MaxValue minus nw, and that is worth a look. I'll also check whether anything else reads EdgeMinUidRank as a UID rank, because after this it isn't one. A test needs two edges firing at one stamp whose UID order is the reverse of their EdgeIndex order. It should assert that the starts follow EdgeIndex, that they match the IR, and that direct starts still come first.